Several test fixtures each repeat the same sequence to start a match: register the game record, boot its server, wait for it to open, hand the client the match's address, type and role, open the game screen, and wait for loading. This should live in one shared step.

Right now this fixture registers the game in `world.Host.Backend.Games`, calls `GameServerSetup.Start`, waits up to 10 seconds for `Status == "OPENED"`, fills `CPlayerHelper` with the address, port, game type (parsed from the local `type`) and Commander role, opens `Screens.GAME`, and waits up to 20 seconds for `GameIsLoadad`. At least four other fixtures do the same thing with small differences. Two hardcode `GameTypes.PVP`. One runs a `server` callback between the boot and the wait. One splits the client hand-off into its own `JoinFromLobby`. These copies can drift apart, so I am moving the sequence onto `World` as `JoinMatch(game, role, server)` and changing each caller to use it.

The helper reads the game type from `game.Type`, not from a separate argument. Here that is probably the same value as `type`, since `type` presumably built the record, but I should check. Fixtures that used the hardcoded PVP value now rely on the record's own type, so their records need the matching type. The optional `server` callback keeps its place after `Start` and before the OPENED wait. The existing tests should still pass with the same timeouts, which pins down that behaviour did not change.